The tutorial script carries small bits of clutter. In the lesson menu, the row colours are built with redundant byte casts. In the running state, a tenths-truncated time is computed and never read. Tidy both so the code reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

In the menu loop, each row colour is built as a Color32 with explicit (byte) casts on literals such as 160 and 255. Those literals are constants that already fit in a byte, so C# converts them implicitly and the casts add nothing. The neighbouring Color4BoxInfo entries are already written without casts, so dropping them also makes the code consistent. In the Etat==2 branch, Present and Present_f take CurrentTime truncated to tenths. The comment above them already says neither value is read further on. They are dead locals that probably trigger unused-variable warnings.

I am removing both locals and their comment rather than keeping them for later use, because nothing depends on them. CurrentTime+=dt stays, since the accumulated time may be read elsewhere. Before deleting, I will confirm that no later code in that branch refers to Present or Present_f. Behaviour should not change: the colours are byte-identical, and the lesson timing comes only from CurrentTime. A quick check that the menu highlight colour and the tutorial timing look unchanged is enough.